Code that compares or assigns the plot's time-scale values (Second, Minute, Hour, Linear, Intervals_15) by the bare name `Scale` no longer resolves cleanly. These forms need to build again and refer unambiguously to the XNAPlot scale. Time conversions and default chart settings must behave exactly as before.

In this form, two switches read `curveControl1.Scale` and convert a time value to milliseconds. They multiply `TempoGrid` or `Tempo` by 1000 for Second, 60000 for Minute and 3600000 for Hour. The case labels write the enum members as `Scale.Second` and so on. In expression position the simple name `Scale` probably now binds to something other than the XNAPlot enum. It could be another type named Scale that is also in scope, or a member the form inherits. So the labels either fail to compile or point at the wrong thing. I'll write each label as `XNAPlot.Scale.X`. That is local and explicit. A using alias or a rename would touch every file and still leave readers guessing.

The local declarations `Scale CurrentScaleTest` and `Scale CurrentScale` stay bare. I need to confirm they still resolve to the XNAPlot type. The configuration forms assign `FormatoEscala` from `Scale.Linear` and `Scale.Intervals_15`, and they need the same qualification. Any other bare uses in the project need a search too. A test should pin down that each scale still gives the same millisecond factor, and that the default chart configurations keep their scale formats.